When cached game data from player prefs is merged into the server game data, any entry that is an array, or a per-id value that is not a JSON object, comes out as null. Array keys and scalar or list values should be restored intact rather than silently lost.

In the merge loop, each key present in both gameDataJson and gameDataJsonFromPrefs is round-tripped: the prefs value is turned into a JSON string, run through Json.Deserialize, and then cast with "as Dictionary<string, object>" before JsonMapper rebuilds it. When gameDataJsonFromPrefs[key].IsArray is true, Json.Deserialize probably returns a list, not a dictionary, so the cast yields null. The array key then gets overwritten with null. The per-id branch has the same problem for any value that is a number, string, bool or list.

The fix is to drop the cast and keep whatever Json.Deserialize returns as a plain object, then pass that straight to JsonMapper.ToJson. This serializer probably handles lists, dictionaries and primitives. The shared aDictionary variable goes away, and each branch gets its own local. I don't want to add a special case for each type, because the round-trip does not care about the shape. A test should merge prefs data holding an array key and a per-id scalar, and check that both survive while object values still merge as before.